Cycle-time and lead-time reports understate durations for tasks that spent time blocked. The blocked time is subtracted twice, so 10h with 2h blocked reports 6h instead of 8h. Blocked time should come off exactly once, so that report figures match what happened on the board.

The cycle-time computation pairs move-in and move-out logs in a loop. As the existing comment says, that loop already takes totalBlocked out of cycleTimeInMinutes. After the loop, though, the method subtracts totalBlocked.TotalMinutes again before returning. Lead time has the same bug. The code computes leadTimeInMinutes as moveOutDate minus moveInDate minus timeInBlock, where timeInBlock comes from GetBlockedTimeForTask. It then subtracts timeInBlock.TotalMinutes a second time, so 8h with 1h blocked gives 6h. The fix is to drop the second subtraction in both places, along with the comments that describe it. Each method then relies on the one deduction it already makes. I keep the comment that says blocked time is always taken out whatever excludeBlockedTime is, because that behaviour does not change.

A test should build a board with a task through the real commands and date the logs explicitly. It should pin 10h with 2h blocked to 8h of cycle time and 8h with 1h blocked to 7h of lead time. It should also check that a task that was never blocked is unaffected.